The symbol overview screen's main tab cannot be obtained from the app's dependency container today, and neither can the cards it shows: chart, sentiments, market depth, news, symbol description, autochartists, details, price alert, trade statistics, market hours, leverage and plugins. The container should be able to build a main tab for a given symbol context and optional plugin id, with every card and helper it needs, so that the running app can open the overview. Until the whole graph resolves, the screen cannot be composed at all, and it cannot be exercised end to end in app-level tests.

The module class GeneratedAssemblyModule holds the StrongInject registrations for this assembly as Register attributes. Examples are PendingOrderDetailsViewModel, PendingOrderEntryPriceViewModel and the single-instance ProtectionAdditionDetector. Nothing in the SymbolOverview namespaces is registered yet. The new main tab view model only carries an Export attribute, and I don't expect that alone to make StrongInject produce it. The generator works from the Register attributes on the module, so I'll add the registrations there, together with the using directives for the Orders, ParametersFactory, SymbolOverview, MainTab, Cards, Autochartists, Details, TabToolbarItems and Symbols.Info namespaces.

The main tab's constructor decides what has to be registered. It takes a symbol context and a nullable plugin id, which are runtime values. It takes several delegates shaped like Func<ISymbolContext, ISomeCardViewModel>, plus one Func<IChartJsonContext, ISymbolContext, ISymbolOverviewChartCardViewModel> for the chart card. It takes four card factory interfaces, an ICreateOrderActionButtonViewModelFactory, a Func from context to ICreateMarketOrderParametersFromSymbolContextFactory, and a parameterless Func for the toolbar items provider. It also needs IChartRepository and IMainThreadDispatcher. StrongInject turns the parameters of a Func into inputs for the target's constructor. So each card whose constructor takes an ISymbolContext can be registered as an implementation and exposed through its interface, and the delegate will feed the context in. The main tab itself is registered as its own type, so that Func<ISymbolContext, long?, SymbolOverviewMainTabViewModel> resolves with both runtime values supplied.

Scopes matter here. Every card and the order-parameters factory are built around one symbol context, so they must be InstancePerDependency. A single instance would capture whichever context came first and reuse it for every symbol. The same reasoning applies to the main tab. The toolbar items provider belongs to one tab, so it is per dependency as well. The trade statistics, market hours, leverage and plugins card factories and the create-order action button factory take no per-symbol input in their constructors, so SingleInstance suits them. I still want to confirm that none of their own dependencies are scoped more narrowly. IChartRepository and IMainThreadDispatcher are probably registered in another module already; if not, the generator will report it.

I considered registering the cards through a hand-written factory method on the module instead of attribute registrations. That would duplicate what Func-based resolution already does. It would also drift away from how the rest of this module is written. Plain Register attributes with explicit service interfaces keep things consistent, and they let the main tab's tests swap in doubles through its constructor without touching the container.

StrongInject resolves the graph at compile time, so a missing registration or a scope mismatch fails the build rather than failing at runtime. That makes it the first check. Beyond that, the chart card's delegate has two parameters. IChartJsonContext has to come from the tab at call time, from the chart repository's local context, and not from the container, so I'll check that it isn't also registered in a way that causes ambiguity. The nullable long for the plugin id also has to travel through the delegate without being resolved from the container.

The app-level test should resolve the main tab's Func from a running app, with the symbols list request held back. Every card should stay null through activation and initialization. After the request is released, the cards should appear: every card except the chart card exposes the same context object as its SymbolContext, and the chart card also gets that context along with the repository's LocalChartContext. The plugins card should carry the plugin id that was passed in. Deactivating and reactivating the tab must leave the same card instances in place. A unit test with doubles should pin down that cards are built on the main thread, and that disposing the tab disposes whatever parts it created, even when the cards were never built.